On the level selection screen, the unlock popup (mg_levelPop) can appear over the level buttons. While it is visible, tapping a level behind it still starts that level. Taps on the levels should be ignored while the popup is open and work again once it is dismissed.

CamLevelSelection shows and hides mg_levelPop in Start, in LevelShowUnlock and in RemoveUnlockLevel. Nothing else knows whether the popup is up, so level-selection input keeps reacting underneath it. I'll record the state in StaticVariables.popUpEnabled at each of those three points. It is cleared in Start, set in LevelShowUnlock and cleared in RemoveUnlockLevel. Input handlers elsewhere can then check it, and they still need a look to make sure they actually gate on it.

Because the flag is static, it outlives the scene. If it is not reset in Start, a stale true could block input after a reload, which is why it is cleared there. The test should tap Level_1 with the popup open and assert the scene is still LevelSelection. It should then close the popup with Btn_noLevels, tap Level_1 again and expect Level1 to load. The tap helper also needs to skip buttons that are inactive in the hierarchy or disabled, so taps behave like real clicks. That change means a menu test that tapped a hidden button (Btn_VideoInStore) has to tap Btn_Video instead.